Several controllers (Tours, Rides, Routes, Account) each create their own database context field, and Tours also writes its own Dispose override to release it. I want that setup to live in one shared place, so contexts are released consistently and new controllers cannot forget to.

In ToursController a private DatabaseContext named db is created as a field initializer, and a Dispose(bool) override disposes it before calling the base. Rides, Routes and Account declare the same private field. Whether each of those also disposes its context still needs a look, and any that do not are leaking. I am putting the field and the disposal into one abstract base, DatabaseController, which derives from Controller. I considered injecting the context through a container, but that needs new wiring across the app. A base class keeps each controller's behaviour the same: one context per controller instance, released when MVC disposes the controller.

The field has to keep the name db and become protected, so every action body, such as the one calling db.Tours.Find(id).SendChat(chat), compiles unchanged. The [LoginRequired] attribute stays on the derived class. Once the field is gone, the StartToBike.DAL using probably has no users in this file, so I drop it. Any controller that still overrides Dispose must call base.Dispose, or the context is not released. A test should confirm that disposing a ToursController disposes its context, and that each derived controller gets its own instance.